The check that the result screen's score rolls and lands on its total by itself sits in the rule tests, in a separate fight started only for it, and it repeats ground the result test already covers. The rolling check belongs in the result test, so each behaviour is pinned once where it naturally happens.

RollingNumber_ResultScoreEndsOnItsTarget starts fight 1-2 and teleports the player past m_Distance. It waits for CUIStageClear to reach YOURSCORE, then asserts three things. YourScoreValue is at least 1 and at most TimeScore + LevelScore minus 1 partway through. It reaches that target within 0.6 seconds. DisplayState is not yet NONE. The result test already walks the same screen with a known total of 10000, so it can take over the rolling assertions with fixed numbers. There it can also check that IsDisplayFinished is still false when the score lands, which probably says more directly that the roll itself reached the total, not the display's final setting of every number. With that in place, the rule-test copy only duplicates it, and I delete it.

StartFight stays in the rule tests for the other tests that use it. The same tidying is happening with the ad check, which moves from the save tests into the purchase test. A test should still catch a roll that stops short of its total or only snaps to it when the display finishes.